The helpers that build a solid collider box and a ready-to-use explosive barrel live privately inside the player tests. New tests of world objects such as barrels and mines need the same scene pieces. They should be shared among test classes rather than copied.

Right now `Solid` and `Barrel` are private statics on `PlayerTests`. `Solid` makes an object through `Scenes.Make` with a tag and layer, then gives it a `BoxCollider2D` with a size and a trigger flag. `Barrel` builds a solid that is switched off, adds an `ExplosivesController` with `health_init` of 100, gives it a child "Model" holding an `Animator`, and switches it back on. It returns the controller. The order matters: the controller has to be filled in and given its model before the object wakes, as it would be in a scene file. The world tests I am writing need a barrel too, and copying the helpers would let the two copies drift apart.

The static `Play` class is where shared scene helpers such as `Find`, `Text` and `Played` already live, so I am moving both helpers there as public, with their bodies unchanged. Every call in `PlayerTests` then has to become `Play.Solid` or `Play.Barrel`. Since nothing about the behaviour changes, the existing player tests for ledges, barrels, dead ends, fire, rock and pits are what show the move is right. The new barrel test in `WorldTests` exercises the shared `Barrel` from a second class.